Exceptions logged through our logging wrapper reach Sentry without the right severity, so real errors can be hard to tell apart from lesser events. Anything logged as an error, with or without extra properties, should show up in Sentry at error level.

The wrapper has two error paths. One builds a log event with custom properties, calls ConfigureScope, attaches the exception and hands it to a logger named after the calling member. The other is the plain Error(Exception) overload, which calls logger.Error directly. Neither path sets the Sentry scope level. Sentry probably takes the level from the current scope or from its own defaults, so these events may not be marked as errors. The fix is to set scope.Level to SentryLevel.Error through SentrySdk.ConfigureScope just before each of these error calls.

I am not folding this into the existing ConfigureScope helper. That helper is probably shared with non-error paths, and setting the level there would raise the severity of warnings and info messages too.

There is a side effect. Scope changes persist, so any later Sentry events in the same scope will stay at error level unless another path resets the level. That needs a check.

A test should confirm that both error paths send an event at error level. It should also confirm that a warning logged afterwards is not reported as an error.